The loop that reads the POBreeding ToUse setting from each Config node uses misleading names (job, job1, product) that have nothing to do with config parsing. This makes the code hard to follow and review. It should be readable, with behaviour left exactly as it is.

Right now the loop walks `config`. It casts each element to XmlNode, selects "POBreeding", then selects "ToUse" under it, and runs `Convert.ToBoolean` on the inner text into `retVal`. The variables are called `job`, `job1` and `product`. Those names seem to be left over from unrelated code, and they hide what each value actually is. That is a problem here because the comment makes a subtle point: the last ToUse found decides the result, and a non-boolean text throws and yields false. Readers need to match that to the nodes easily.

I'll rename only the locals, to `configNode`, `poBreedingNode` and `toUseNode`. The XPath strings, null checks, cast, loop order and the last-wins overwrite of `retVal` stay as they are. I'm not turning this into a single XPath query or stopping at the first match, since that could change which value wins. Nothing outside the method refers to these locals, so nothing else needs editing. Existing tests should still pass: the last ToUse wins, a missing node gives false, and invalid text gives false.